Lock indications are sent from one-shot timer callbacks, one callback per trigger. These run on thread-pool threads, so two triggers queued close together can be sent in a different order than they arrived. Receivers on the bus then see lock indications out of sequence, and a later state can be overwritten by an earlier one. The timer slot table is also read and written from the scheduling path and the callbacks with no common guard. Lock indications must go out in the same order their triggers were scheduled, and the slot table must stay consistent under concurrent use.

Today, scheduling a trigger reuses a free slot in m_clTimerReferences, or appends one when none is free. It then creates a Timer with due time 0 and stores it in that slot. The callback disposes its own timer, clears the slot, and calls SendLockIndication with the lock module and object value carried by its own TimerTrigger. Thread-pool callbacks have no ordering guarantee, so two triggers created back to back can run their sends in either order, or at the same time. The slot list is a plain List<Timer>. It is probably touched from both the scheduling path and the callbacks without synchronisation, which can corrupt the slot search.

My fix decouples which callback fires from which trigger is sent. When a timer is created, I enqueue its TimerTrigger into a FIFO, inside the same critical section that picks the slot and creates the timer, so the queue order matches the scheduling order. Each callback then dequeues the oldest pending trigger and sends that, not the one it was given. Every enqueue pairs with exactly one callback, so the counts balance and the queue never runs dry. I guard the slot table and the queue with m_clSendLockIndicationLock. I also add a separate m_clSendOrderLock that wraps the dequeue and the send, so two callbacks cannot dequeue in order and then send in reverse.

I keep the send outside m_clSendLockIndicationLock so a slow send does not block scheduling. The one nesting is queue lock inside send-order lock, always in that order, so I don't expect a deadlock. The callback still uses its own trigger's sdwTimerReferencePosition to dispose the right timer. One edge case needs a look: if enqueueing fails after the timer is created, the counts no longer match. A test should schedule many triggers quickly and check that the sends arrive in scheduling order, with every slot freed afterwards.